PositionInfoPanel offers several redundant ways to reach the same thing: more than one property for its drawing bounds, and a hit-test alias duplicating HitTestItem. This makes the API confusing and harder to maintain. Trim it to one name per concept so callers agree on one accessor.

Today PositionInfoPanel exposes MarketAreaRectangle and RenderArea, both reading and writing the same bounds field. It also has GetInfoType(MouseEventArgs), which does nothing but return HitTestItem(e). These are pure aliases. The same tidy-up applies elsewhere: AppContext2 drops many of its theme and font getter synonyms and its hashed-name wrappers for the theme code and the theme listener registration. I keep RenderArea, since the comment ties it to how the scalper lays the strip out as a bar under its columns. I keep HitTestItem as the single hit-test entry point.

Removing members breaks any caller still using them, so before deleting I have to find every use of MarketAreaRectangle and GetInfoType. The scalper tooltip path probably calls GetInfoType and needs to switch to HitTestItem. No behaviour should change. A build of the whole solution is the main check, plus confirming that tooltips still report the same item kind for a given mouse position.